The system controller method screen no longer builds against the current shared libraries. Several enum members, an exception type and two method signatures in the UniversalControl, CommonUI, CommonData and logging layers now have new names. This panel still refers to the old ones: help IDs, time program module, resource result codes, log levels, controller model types, pump mode, the fatal exception, and ref-style output parameters. The sibling Oven, FLD and wizard screens are being brought in line too. This screen needs to compile again and behave exactly as before: same help topic, time program routing, resource forwarding, model naming and error handling.

The panel calls into shared types whose members have changed. It sets `_helpID` to `M30ACBM20AF_Help_Method_System__Control` and sets the time program's `CommandModule` to `EnumModule.System`. It catches `RCFatalException` around `SetConfigSettings`. It logs with `LogLevel.DebugLevel` and `WarningLevel`, and it compares resource results against `EResourceResult.Successful` and `PropertyIsNotFound`. The model-name switch matches `EnumSysconType.CBMLite20A`, and the designer code assigns `PumpMode.LowPressureGradient` to the auto purge control. Both `MethodBaseUI.SetDefaultMethodSetting` and `_timeProgramUI.GetData` are called with `ref`. The sibling screens are being updated to `UCFatalException`, `EResourceResult.OK`, `CBM20Alite`, new help IDs and `out` parameters, so the old names here probably no longer resolve.

The fix is a rename, not a redesign. Each old member maps one-to-one onto its new name. The help ID becomes `RC_Method_SystemController_SystemController`, and the time program module becomes `EnumModule.Controller`. The success code becomes `OK` and not-found becomes `UnknownID`. Debug and warning logging become `Debug` and `Warn`, the lite controller becomes `CBM20Alite`, and low pressure gradient becomes `LPGE`. I could add aliases or local shims for the old names, but that would keep two vocabularies alive. The other screens are adopting the new names directly, so I do the same. I also correct the XML doc comment on `_resources_SetResourcePropertyEvent` so its list of results names `OK` and `UnknownID`, and the comment matches the code.

The semantic points sit in the places where names carry behaviour. The forwarding loop in `_resources_SetResourcePropertyEvent` stops at the first module that reports the property as missing. That check now has to test `UnknownID`. If I mapped it to the wrong code, forwarding would silently run past missing properties. The provider registration path returns early unless the module type lookup succeeds, and `UpdateThisResource` starts from a success result. Both must use `OK`, or every provider would be dropped or every update would look like a failure.

The fatal-exception catch around applying the embedded configuration is deliberate. It absorbs the fatal error so that the null check afterwards can log once and rethrow. It has to catch `UCFatalException`, which is presumably what the configuration path now throws. Otherwise the error would escape before the single logged rethrow.

Switching `ref` to `out` changes who must assign the value. `defaultMethodSettings` and `timeProgramUIData` no longer pass an incoming value, so their initial values are not read. The comment before `GetData` says that when no data comes back, the method's existing time program is kept. That still holds as long as the callee assigns null in that case, because the following null check is unchanged. I should confirm that the new `GetData` does that and does not hand back an empty object. The other model case, `EnumSysconType.CBM20A`, already matches the name the wizard screen moves to, so only the lite case needs updating here.

Verification starts with a clean build of this screen alongside the Oven, FLD and wizard screens, since they depend on the same renamed types. Beyond compiling, a test should pin down four things. The lite controller type must produce `ModelType_CBM_20Alite`. Resource forwarding must stop and return on `UnknownID`. A fatal configuration error must still yield exactly one logged fatal rethrow. A missing time program result must leave the method's stored time program untouched. The help topic and the `Controller` time program module are worth checking by hand in the running UI.